Several situations in the main window go wrong, and the tests do not cover them. An access window enabled for days that exclude today still starts at launch. An access window that stays expired across a restart does not run its saved action the way the timer would. Midnight passing while the window sits in the tray, or during a sleep, does not properly reset the day. Launch fails when the settings folder cannot be created. Pausing to add session time is only tested with a whole day left. Each case needs fixing and a test that holds it in place.

In the main form's startup, a stored access window goes straight to the Accesswindow_st_et check and never looks at AccessWindow_Days, so a window whose days leave out today still starts. The quota has a day check that shows "Today is Disabled". I will give the window the same treatment by clearing accesswindow_enable and calling btn_AccessWindow_Click, whose own day check shows that label and starts nothing. That is better than copying the day logic into startup. The test sets the window to all day, 00:00 to 23:59 on every entry of AccessWindow_Time_Values, and copies AccessWindow_Days from Quota_Days, which the quota case just before treats as excluding today. It then expects the label to read "Today is Disabled" and accesswindow_tick_enabled to be false.

When a window has ended and the app restarts, startup calls f_actions.Perform(window_action) directly. The timer goes through window_action_method instead, so the restart should do the same. The test sets AccessWindow_Ended, refuses the password prompt, answers the lock screen, and expects the message "Access Window Timer was Disabled after allowed time had ended". The quota branch has a related problem. When its action is the lock screen (4), that screen comes from the quota's own tick, so the tick has to be re-enabled in that one case. Before assuming how that path behaves, I need to look at whether anything else depends on the tick flag at that point.

The new-day reset re-enables session, quota and window through btn_X.PerformClick(). PerformClick probably does nothing while the form is hidden in the tray, so midnight there leaves the flags cleared. Calling the click handlers directly removes the dependence on visibility. The test hides the form with btn_Hide_Click, sets currentday_remainingtime to 1, and waits for "A New Day Has Started". It then checks that the session is still enabled and that used time is between 0 and 1. It also covers waking from sleep, where no tick counted down to midnight. After clearing the message boxes, it sets day_of_year back one day and expects the same message and session reset.

For the log, log_filepath is built with userconfig_filepath.Remove(...). If the settings folder cannot be created, userconfig_filepath is null and that call throws. I will leave log_filepath null in that case. File.Exists(null) returns false, so the existing read is skipped without any extra guard, and the log still goes to the rich text box. To make the folder impossible to create, the test moves the real directory aside and puts an empty file at its path. It restores both in a finally block so later tests are not affected. It asserts that userconfig_filepath is null and that "Application Started Successfully" appears on screen.

The pause test sets a full day of 86400 seconds remaining, which cannot show whether added session time respects what is left of the day. I will set the day to 3600 seconds and session used time to allowed minus 100. Then the day is no longer effectively unlimited, and the 30 minutes the comment says still fit are near both limits.

The remaining changes, to the session page defaults, the lock screen warning text and image extensions, have their own tests. In this file, after the new blocks, the quota case needs Quota_Enabled set back to true, because the window block turns it off.